A bound scroll bar on a TreeView with expanded nodes misbehaves. It counts only the root nodes, so its range is too short, and it jumps a whole subtree at a time. Child rows cannot be scrolled to from the bar. It should step through the visible rows as the tree itself does.

Right now the vertical state for a TreeView counts root nodes only. ScrollHelper sets Maximum to Nodes.Count - 1. It finds Value by walking TopNode up to its root and taking that root's Index. Both setters match this by assigning TopNode = Nodes[position]. With five expanded roots of ten children each, the bar has five positions, although the tree shows far more rows. Meanwhile LargeChange is already VisibleCount, which is measured in rows, so the units disagree. I want every part to count visible rows: from Nodes[0] along NextVisibleNode. I will not switch vertical scrolling to the native Scroll call that horizontal uses. Assigning TopNode keeps the three places simple and consistent with each other.

Maximum becomes the visible-row count minus one. Value becomes the position of TopNode in that walk. Both setters step position times from Nodes[0]. An empty tree leaves Maximum at -1. An out-of-range position would hit a null node, which the existing catch absorbs. Collapsing or expanding changes the row count, so I still need to check that the bar's state is recomputed when that happens. The test expands five roots of ten children. It waits for Maximum to reach 54, sets Value to 23, and expects TopNode to be "2.0".